After a backup, the server copy still holds the player's backup password in readable form, embedded in the player data and not only in the password field. The server should keep only the hashed password, and no readable copy anywhere. After a restore on another device, the player's info should still carry the password they typed, so the backup result popup and later backups keep working.

When building the save data, this file takes userCode and password from playerInfo and then serializes the whole playerInfo into playerData with JsonUtility.ToJson. That JSON includes BackUpPassword. So even once the server side stores a pbkdf2 hash in the Password column, the readable password would still sit inside PlayerData. I will clear BackUpPassword just before serializing and put the saved local value back right after, so the in-memory state does not change. I prefer this to cloning PlayerInfo or editing the JSON string, because it is short and does not depend on the shape of the JSON.

On restore, playerInfo now comes back without a password. I set it from saveData.Password. I still need to check that the restore flow fills that field with the password the user entered, not the stored hash. Older backups still carry the password in PlayerData, and this overwrites it either way, so the result is consistent. Tests should check that the saved file does not contain the password text anywhere. They should also check that after a restore the user code and password both match what was entered.